The SATA product no longer builds against the current instruments and base libraries. Several shared enums have renamed members. Data rates now carry their speed in the name, scope sources and trigger sources use full channel names, and a few other members and namespaces have moved. The SATA calibration, receiver test and channel-selection code still uses the old names, so nothing compiles. I want the product to build again against the current libraries, with exactly the same behaviour as before. That means the same data rates, memory depths, bandwidth limits, trigger setup and autoscale rules.

This file drives the scope during the SATA calibrations. It keeps a dictionary from DataRateE to a bit rate: 1.5E9 for the first generation, 3E9 for the second and 6E9 for the third. Several setup routines build a math subtract of the two scope channels. They then create a VFTriggerEdgeSetup on channel 1 with a positive slope, set the trigger level to 0 and select the Video sweep. The noise calibration switches on the data rate to pick a history depth of 150E3, 300E3 or 600E3 UI, and throws for any other rate. The bandwidth check gives the first two generations an srsMinFreq of 10E9 and an xUrMinFreq of 8E9, and gives every other rate the Gen3 values. The autoscale helper caps the first scale at 0.5 V per division on UXR senior models, but only for the physical channels 1 to 4. Only those channels get a trigger level.

Every one of these places names enum members that the shared libraries no longer provide. These are DataRateE.Gen1, Gen2 and Gen3, DsoTriggerSourceE.Ch1, and ScopeSourceE.Ch1 to Ch4. The file already calls SetTriggerLevel with ScopeSourceE.Channel1, so the long channel names are clearly the current spelling, and the short ones have to go. The same library update touches the other SATA files. There GenerationE loses its Sata prefix, UnitType.Ui becomes UnitInterval, ErrorDetectorE.Custom becomes CustomBer, and the SerialBusFamily namespace moves under ProductFamilies. A using for TelbeRen.Base in the channel dialog also has to go.

I will rename the members in place, one to one: Gen1 to DataRate1_5G, Gen2 to DataRate3G and Gen3 to DataRate6G, and Ch to Channel. I could add local aliases or cast integer values to keep the old spellings alive. That would hide the mismatch and leave the product out of step with the libraries, and for the data rates it would rest on numeric values I have not confirmed. A straight rename keeps every comparison, switch and dictionary key meaning what it did. The comments that speak of Gen1, Gen2 and Gen3 still read correctly as SATA generation names, so I will leave them.

There are two spots where the numeric values matter, not just the names. The channel dialog removes the higher-rate tabs by comparing dataRate with the less-than operator. That needs DataRate1_5G, DataRate3G and DataRate6G to keep ascending order in the new enum. In another file, the current-data-rate property casts Generation to DataRateE. That only works if GenerationE and DataRateE line up numerically, and I still need to check the enum definitions for it. In this file, the switch's default branch still throws for any other rate. The bandwidth test still sends any rate other than the first two into the Gen3 branch.

The rest of the SATA files need the same mechanical treatment. Procedure constructors that pass data rates, the receiver logo test's name selection, the integration-time switch on GenerationE, the jitter VFValue units and the error-detector factory all need updating. Nothing shown here changes a numeric constant or a control path, and I intend to keep it that way.

A test should pin down that GetDataRateDouble returns 1.5E9, 3E9 and 6E9 for the three renamed members. It should also check that the noise-calibration depth is 150E3, 300E3 or 600E3 UI per rate, and that an unknown rate still throws. The bandwidth selection needs a check too: 10E9 and 8E9 for the two lower rates, and the Gen3 values otherwise. For autoscale, the UXR senior cap and the trigger-level call should apply to Channel1 through Channel4 and never to the math sources. The tab-removal logic should hide exactly the tabs above the selected rate.